The evolve menu has two problems. When a server request fails, the flow quietly moves on to the next step as if it succeeded. It should instead tell the player about the network error. Divers that promote-evolve with gems are also checked against the wrong requirements, so the evolve check gives the wrong result for them.

In the server-wait step, when ServerClient reports IsError after the request is no longer busy, the code just increments SubSeq. The comment marks this as a test shortcut, so the evolve flow continues on a failed request. I'll handle the error properly. First I release the button lock with Menu.Instance.WaitButtonLock(false, -1) so the UI isn't left frozen, then I raise callErrorPopup with ERROR_ID.NETWORK_ERROR. SubSeq stays where it is, so the sequence doesn't advance, and the popup's handling probably decides what happens next. I still need to confirm that.

The evolve pre-check at SubSeq 1 always computes isRouteOK with isEvolveCheckOk. I'll look up the base diver's entry in RootController.Instance.diverData.DiverSets. If param_promote_evolve_flag equals 1, I'll use isEvolveGemCheckOk; otherwise I'll keep isEvolveCheckOk. The lookup uses SaveData.GetDiverInfoIndex(...).DiverID as the index, which I assume always resolves for a valid base diver. Tests should cover two things: a failed request shows the network error popup and unlocks the buttons, and gem-promote divers get the gem check.